The TWAIN scan call returns before the scanner has finished, so it tries to read and convert an image that doesn't exist yet. The form also stays disabled after a successful scan, and a failed scan carries on as if it worked. Scans should finish reliably before results are returned.

Right now the scan method starts acquisition, and once the try block succeeds it goes straight to `ConvetThisImageToStringBase64(fileName, ...)`. Acquisition is asynchronous, though: `_scannerState` only becomes `Compelete` inside the `ScanningComplete` handler. So the conversion can run against a file that isn't written yet. That handler also never sets `this.Enabled = true`, so the UI stays locked after a good scan. In the other method, the catch block sets `ScannerState.Error` and logs the failure, then falls through into the code after it instead of returning `scannedFiles` right away.

I'll wait while `_scannerState == ScannerState.Scanning`, calling `Application.DoEvents()` with a short sleep. I don't want a blocking wait handle here, because TWAIN callbacks probably arrive through the message loop on this thread, and blocking it would deadlock. I still need to check that cancel and error paths move the state away from `Scanning`, or this loop will never end. A test should check that the base64 result comes from the finished file, that the form is enabled again, and that the error path returns early.